When a documentation entry is saved, its auto-recovery draft must be dropped. If it is not, the patient's next new entry opens pre-filled with the old text and addenda, and the user can end up saving or working from stale content. The existing documentation editor test does not cover this. It should prove that the next new entry starts empty, and its header summary should say so.

The existing test builds a documentation editor and adds an addendum, "Kontrolle in zwei Wochen". It asserts there are unsaved changes, then runs SaveCommand late-bound through IAsyncRelayCommand, since the test host has no WPF. After that it checks that a reopened editor shows the text and addendum locked with no unsaved changes. It never writes a draft before saving, so it would not catch a draft left behind after the save. I call SaveAutoRecoveryDraft right before the save command, so a real draft exists in the app data folder that the save then has to clear. That folder is why the test class sits in the "app data folder" collection.

To see the effect, I build a fresh DokuEditorViewModel for the same patient. I give it a new PatientNoteEntity with category "Dokumentation" and content holding an empty text and no addenda, and pass the same db. It needs no window or services, so I pass null for those. I assert its Text and its Nachtraege count as one tuple, ("", 0). That way a leftover draft fails whether it brings back the text or the addendum. I also add the draft-dropping behaviour to the class's header summary so the described report matches what the test pins down.